The sales report form and the other sales screens (Frm_Sales, Frm_TabletSales, Frm_SalesPOS) no longer build, because classes split across several partial files declare the same properties more than once. Each member should be declared once, so the project compiles again and behaves as before.

In this part of Frm_SalesRep, IsCashClose, CashUserID, SessionPoint, SessionFrom, SessionTo and SessionBranch are auto-implemented properties. Probably another part of the same partial class declares the same names, which gives a duplicate-member error. The same problem appears in Frm_Sales, Frm_TabletSales and Frm_SalesPOS with Valcash, Valvisa, Valcredit, PaymentType, ISChecedCredit, holddt and the currency properties. I drop the copies in this file and keep _sessionApplied, because only this file declares it.

Before I remove anything, I need to confirm that the surviving declaration of each name has the same type and access. SessionFrom and SessionTo must stay Date?, so an unset bound remains Nothing and can be told apart from any real date. The integers must still default to 0 and IsCashClose to False, or the callers that leave these unset before opening the form will change behaviour. A test should check that the project builds and that a report opened with no session bounds still runs unfiltered.